Three analysis tests each repeat the same setup: two expenses dated a year before the previous one (Pieczywo 60 and Paliwo 40), a save through PrezenterGlowny, and opening the Wydatki "na okres" analysis. If that scenario changes, it has to be edited in three places and can easily drift out of sync. I want the setup written once, in one place, and shared by all three tests, with each test keeping exactly its current behaviour and assertions.

Today RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy, RodzajDanychPoZaznaczeniachRokuIOkresuStosujeOdbudowaneListy and OkresyOdbudowanePoZaznaczeniuRokuWyznaczajaWierszeAnalizy all open with the same five lines. Each computes `starszy` as `poprzedni.AddYears(-1)`, adds the two expenses with dodajWydatek, calls PrezenterGlowny.ZapiszDane and gets the control from otworzAnalize("Wydatki", "na okres"). The only real difference between the tests is what happens after that.

I'll add a private helper, otworzAnalizeNaOkresZeStarszymRokiem, next to sumaWykresu and zaznacz. It does those steps and returns the Control, and each test replaces its block with one call. The helper is private, so the other two tests must be able to reach it. They are probably parts of the same partial class and not a separate base class, but I still need to confirm that so they compile. A parameterised helper taking amounts or names would also work, but all three callers use identical data. A fixed scenario with a doc comment naming the 60 and 40 amounts keeps the call sites readable.

One thing to watch is that RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy still uses `starszy` further down when it checks the year list. So I keep that local there, computed the same way, and only move the data setup. The order stays the same: add, save, then open. The pivot data and year lists should then be identical to before. No new test is needed, because the three existing tests passing unchanged is the check that the setup moved without any change in behaviour.